CheckElement keeps its validity result in a local called `flag`. The name says nothing about what it holds, so the short-circuit chain over the assigned elements is harder to follow than it should be. It should read clearly, and behaviour must stay exactly as it is.

Right now CheckElement seeds a local `flag` from IsElementValid(). Then, for each of EAIndex, EBIndex and ECIndex that is zero or more, it replaces the local with that element's own CheckElement(provider) result, but only while it is still true. Any exception thrown inside the try sets it to false, and the method returns it. The logic is sound. The trouble is that `flag` hides that the value means "this element and its assigned elements are valid". I want to rename it to `isValid`, nothing more. That keeps the existing comment about the first failure stopping the chain accurate. I could fold the checks into a single && expression, but that would change the shape of the try/catch and blur the ordered, guarded calls, so a plain rename is the lower-risk choice.

The rename is purely local, so no callers are affected. The nearby RecordInterval setter gets a similar tidy-up, inlining its two temporaries. A test should pin down that negative indices are skipped, that a failing EA check stops later elements from being checked, and that an exception yields false.